Saving a schedule block is unreliable. If the notes field is never touched, a new block should still save and show the default "Blocked Time" label. Editing an existing block's notes should update that same block on the schedule. Today the request also sends the server the wrong value where it expects the schedule's time-slot length.

In AddBlockView the save path copies edtNotes.Text straight into appointmentDetails.Notes. If nobody typed anything, that value is probably null, and it then runs through the blank-notes defaulting and Settings.CleanString inside WebRequests.AddUpdateBlock. That is fragile, so I'll coalesce it to an empty string and let the existing empty-or-whitespace rule apply the default label. The bigger fault is in AddUpdateBlock: param7 repeats appointment.ApptDetailId, which param8 already sends, instead of the slot length. For a brand-new block that ID is likely empty, and for an edit it is simply the wrong kind of value. The view already knows the slot length it was opened with. So I'll keep it in ApptTimeSlotMinutes, default it to 15, and pass it through a new AddUpdateBlock parameter rather than deriving it from the start and end times. Every caller of AddUpdateBlock has to be updated for the new signature, and that still needs checking.

The test should pin down both paths. Adding a 15-minute block with no notes gives a "Blocked Time" title and the expected end time. Then tapping that block, choosing "Edit", setting notes and saving should update the same ApptDetailId with the new title.